During a rune upgrade or rune change event, the stack item change dialog still shows the full table price in honor or gold instead of the event-discounted price. Players see a cost that does not match the event. In the rune branch, the displayed price should follow the active Rune_Upgrade or Rune_Change event adjustment so the UI agrees with what the event promises.

In SetPrice's rune branch, the code picks HonorIcon with UpgradeHonorPoint when m_isUpgrade is set, and GoldIcon with ItemChangeGold otherwise. It routes the price through UIUnitConverter.GetCostWithCheckEvent only when m_selectedItem.Info.StackItemType equals StackItemType.Normal. The doc comment already admits that inside the rune branch this never happens, so the event path is dead code and the raw table price always shows. The condition is simply inverted. Flipping both comparisons to != Normal makes rune items take the event-adjusted path. I also need to rewrite the summary so it describes the new behaviour instead of explaining why the raw price wins.

I keep the ternary rather than calling GetCostWithCheckEvent unconditionally. That is the smallest change, and it still returns the raw price for a Normal item if one ever gets here. I should probably check that GetCostWithCheckEvent returns the base cost when no event is active, because every rune price now goes through it. A test should check that with Rune_Upgrade or Rune_Change active, m_price equals the event-adjusted honor or gold cost for a rune item, and that it equals the table value when no event runs.